In the hero damage calculation, the local variable that holds the product of the per-level and per-roster-position discount factors is called "numerator". It is never used as a numerator. It is a multiplicative discount applied to the cost sum. The name misleads anyone tuning these formulas and should say what the value is, with no change in behaviour.

The value is the product of two factors. One is HeroLevelDamageDiscount raised to lvl-1. The other is one minus HeroDamageDiscount times the smaller of heroPosition and HeroDamageDiscountIncrease, raised to heroPosition. Both shrink DPS, as the comment above them says. The result then multiplies the geometric cost sum and HeroDamageDeScale in finalValue. Nothing in it sits over a divisor; the only division in that expression is by HeroCostMultiplier-1. Calling it "numerator" suggests a fraction that does not exist, and it makes the discount easy to mistake for something else when reading finalValue.

I'll rename it to "discount", which matches the surrounding comments. It appears in only two places, the declaration and its one use in finalValue, so both change together and nothing else does. I'm keeping this a pure rename. The divide-by-zero when HeroCostMultiplier equals 1 is already noted in the comment and stays separate. No test should change, because the computed values are identical before and after.